On the overlay-logo page, and likewise on the watermark page, switching between image mode and text mode does not hand the chosen mode's box to the session. The shared logo or watermark string can keep the other mode's value, so typed text may be treated as an image path, or a file name as text. Switching back to image mode also skips the check that the named file actually opens. Each mode switch should carry its own value and re-check the file. A tiled watermark with empty text on a tiny output must still finish.

Today the image and text radio handlers on Step4_OverlayLogo set IsImageOverlayLogo, enable or disable the boxes, and set IsAllowNext from the length of the active box along with the matching ErrorString. They never write ImageOverlayLogoString, so the session keeps whatever string was set last, probably by the text-changed handlers. If I type "Logo" in text mode, pick image mode and type a path, then return to text mode, the session still holds the path. The watermark page has the same shape with ImageWatermarkString.

I will assign the shared string from the chosen mode's box inside each mode handler, since that is where the mode is decided. The processing code could instead choose a box by the flag, but the session holds only one string, so it has to be right at the moment the mode changes. In image mode I call CheckValidImageFile only when IsAllowNext is already true, so an empty box keeps the missing-file error rather than a bad-file one. Two things still need a look. First, turning the logo off and showing the page again should leave Next allowed; I need to check that the page's show path does not re-run the image check against a stale missing file. Second, processing a tiled text watermark whose string is empty must terminate on a 3×3 output and not loop.

The tests pin this down. On Step4_OverlayLogo, switching modes hands over "Logo" and then the missing path, and IsAllowNext becomes false because the file cannot open. After the checkbox is cleared and the page is added to a new Panel, IsAllowNext is true again. For the watermark, the existing tiled-image thread also runs an empty tiled text mark and must join within 20000 ms.